In the commerce job test class, the two helpers for Big John's showroom — one waits for the showroom to be built and furnished, the other measures the drawn box of a yard display — sit near the top, among the basic yard setup helpers. They are far from the showroom tests that use them. Readers meet them before any context. I want them next to the tests that use them, with no change in behaviour.

Right now `ShowroomUp` steps the game one frame at a time, for up to 900 iterations, until both `MerchantShowroom.Ready` and `FurnitureTrader.VisualReady` hold. It then asserts both, using `MerchantShowroom.Status` as the failure message. `Drawn` takes every `Renderer` under a display transform and encapsulates their bounds into one box, starting from the first renderer. Both sit above `Yard()`, in the group of setup helpers near the top of the class. The showroom tests that call them come much later, starting around the M37 fact.

My plan is a pure move. I will put both methods after the catalogue-ordering test, which ends with the check that the log has no "[ERROR]" entries, and just before the M37 `[Fact]`. That way the helpers sit right above their first users. I keep their bodies and comments exactly as they are. Changing the loop limit or the assertion while moving them would mix a behaviour change into a layout change. C# does not care about declaration order within a class, so the move cannot break any call site. Both are static and private to the test class, so nothing outside it is affected.

No tests need to change, and no new test makes sense for a move. The thing to check is that the whole suite still compiles and passes unchanged. In particular, the showroom tests that call `ShowroomUp` and `Drawn` should behave just as before.